The backpack's weapon detail has only one test, and it covers a weapon below its top level. Nothing checks what the WeaponSelectView does when the weapon is already at the last level in the upgrade table. That case is easy to break: there is no next level, so luck, parts and upgrade data may be missing. We want a test showing that a top-level weapon still opens its detail with the upgrade button hidden and its additive attributes listed. That guards against the window failing or coming up empty for maxed-out weapons.

The current test opens the BackPackView and waits for the first cell to select itself and show its Detail. It then waits until CODWindowManager reports the WeaponSelectView open, runs two frames and fetches the window's transform. On that view it checks the luck bar value of 0.2, the part cells, that UpGradeBtn is hidden, and the exact additive attribute texts "Defence+3%" and "Attack+5%". All of this is about a weapon that still has a next level. The comment there says the luck is measured against the next level's 1000 minus 500.

The gap is the top level. The upgrade table's last row is level 1. A weapon at that level has no next row, so the code behind the window probably takes a different path, or could throw looking for a row that isn't there. I want a second test that sets the weapon to that level and opens the same view. Player data is the simplest lever: PlayerModel.PlayerData.GetWeaponInfoByLongId(11) is, I believe, the backpack's first weapon, and I can set its WeaponLevel to 1 before opening. I should confirm that id 11 really is the weapon the first cell shows.

Both tests need the same navigation through the backpack. Rather than copy it, I'll move everything up to fetching the view into a private helper, OpenTheBackpacksFirstWeapon, that returns the view's Transform. The existing test then keeps its assertions unchanged on top of that helper, and the new test reuses it. The helper has to keep the RunUntil asserts inside it, so that a failure to open still fails at the step that broke.

The new test should only assert what is true at the top level. UpGradeBtn should be inactive, and the additive attribute list should still hold at least one WeaponAdditiveAtbCell. I won't assert exact attribute strings or a luck value there, because what the view shows with no next level isn't pinned down. What matters is that the window opens without failing and isn't blank. Setting the level inside the test is fine as long as each test starts from fresh player data, which I should check the fixture does.